Several private fields in the LiveStrategyEngine partial class have names that describe the wrong thing. The incident flags are named after pit visits but are set for non-spin incidents. The session phase is called an "era" phase. The value passed to the fuel-to-finish calculation is named as if it were a lap time. Anyone reading the strategy, radar or pit-talk code is misled about what these fields hold, which makes bugs easy to introduce. I want each field named for what it holds, with no change in behaviour, so the engine reads truthfully across all of its partial files.

The code today sets _pitVisitOpen and _pitVisitCounts when an incident arrives that is not a spin. The second flag is set only when LapFrac is 0.85 or more. Nothing in that path has to do with pit visits. The flags record that the car went off track this lap, and probably that the excursion came late enough to affect the next lap as well. Likewise, _eraPhase is assigned from EngineerWriter.PhaseOf(SessionType, _isRace). It is then read by _speaker.RolesFor for the spotter gate, by PitTalkFacts, and by ForecastWords, so it is plainly the session phase. _lapSeconds is passed as the third argument of LiveStrategyMath.FuelToFinish, next to the remaining laps and per-lap fuel. It starts at DefaultLapSeconds, which is 2f. That looks much more like a fuel reserve than a lap duration, though I want to confirm the parameter name in FuelToFinish before settling on the new name.

The cause is simply names that drifted from meaning, not a logic error. So the fix is a pure rename: _offTrackThisLap, _offTrackCarriesOver, _sessionPhase and _fuelReserve. Every condition, threshold and call stays as it is. I considered also reworking how the phase is passed around, for example handing PhaseOf's result directly to each consumer. But that changes structure for no functional gain and widens the review. Renaming alone keeps the behaviour identical and makes the intent readable.

Because LiveStrategyEngine is partial, the same fields are used in other files. The status-line builder compares _sessionPhase, and the strategist request passes it into StatusLine. The declarations file holds the field initialisers. I am renaming the related fields there in the same pass, such as _lastSpokenLap becoming _lastStrategistRequestLap and _lastSpokenCall becoming _adviceNote, along with the per-frame scope type and its Player member. All of these have to move together or the class will not compile. The compiler will catch any missed reference. Anything that looks fields up by string, such as logging or reflection, would not be caught, so that still needs a check. DefaultLapSeconds keeps its name in this pass even though it now initialises a reserve. That mismatch deserves a follow-up look.

As for edge cases, a rename cannot change them, but I want the existing guards to be visibly intact. Spins still set neither flag. A LapFrac of exactly 0.85 still sets the carry-over flag. The incident follow-up timer is still reset to DateTime.MinValue. The spotter still requires the Spotter role for the current phase.

Tests should show that behaviour is unchanged. A non-spin incident at LapFrac 0.85 should set both flags, one at 0.84 only the first, and a spin neither. The fuel-to-finish figure should be unchanged with the default reserve of 2. The pit-talk and status outputs should carry the same phase string as before for race and non-race sessions.